In the level-complete handler of GamePlay, the local variable that holds the unlocked-mission progress is called mostScore, even though it has nothing to do with scores. This misleads anyone reading or editing the unlock logic. Rename it so the name matches what it stores, with no change in behaviour.

When a level is cleared, the code reads the "MissionUnlock" pref with a default of 1. It increments that value only when it equals GlobalConstant.Global.currentLevel, then writes it back and saves. The comment above describes this correctly: clearing the highest unlocked level advances the unlock, while replaying an earlier one does not. The local, though, is named mostScore, which suggests a high score and could lead someone to mix it up with real score handling nearby.

I'll rename it to missionUnlock so it mirrors the pref key. It is a purely local variable, so nothing outside this block refers to it and no other code needs updating. The pref key, the default of 1, the equality check and the Save call stay exactly as they are. Any test would only need to confirm the same behaviour as before: clearing level 3 with 3 unlocked stores 4, and replaying level 2 keeps 3.